The delivery fee option is stored as text, and many different names mean the same thing. Today names such as POR_BAIRRO, APP, Radio, TaxaPorDistancia, Percentual_Valor_Pedido or Nenhum each read as a separate option with no fee behaviour of its own. An installation configured with one of them therefore does not get the fee its setting asks for. Every known spelling should be read as the fee rule it stands for: zone, km, percentage of the order, fixed fee, or no fee. Fee calculation should then work whatever name the setting uses.

In DeliveryOpcaoTaxaConfig, the five working rules (ZONEAMENTO, KM, PORCENTAGEM, VALOR_FIXO, SEM_TAXA) are followed by a long run of other names. Only a few of them are already tied to a rule: TaxaPorArea, TaxaPorKm, TaxaPorcentagem, TAXA_POR_PORCENTAGEM, TaxaValorFixo and SemTaxa. The rest, such as POR_CONFIGURACAO, POR_BAIRRO, POR_KILOMETRAGEM, APP, Kilometragem, Radio, TaxaPorBairro, ValorFixoTaxaCaixa, PercentualFixoTaxaCaixa, Nenhum and NaoCobrar, get their own incrementing values. Whatever branches on the five rules probably never matches them, so a setting that uses one of those spellings falls through. The customer is then charged nothing, or the wrong thing.

I want each legacy spelling to become an alias of its rule inside the enum. Zone gets POR_CONFIGURACAO, APP, Radio and TaxaPorBairro. Km gets POR_KILOMETRAGEM, POR_DISTANCIA, Kilometragem and TaxaPorDistancia. Percentage gets POR_PERCENTUAL_SUBTOTAL, PORCENTAGEM_MODULO, PercentualFixoTaxaCaixa and Percentual_Valor_Pedido. Fixed fee gets POR_BAIRRO, FIXO_TOTAL_PEDIDO and ValorFixoTaxaCaixa. No fee gets Nenhum and NaoCobrar. The other route would be to widen every Select Case that reads the option, but that spreads the mapping over each caller and breaks again when a new caller forgets one. Aliasing once means any lookup by name, such as ValorEnumPorNome, lands on the canonical value. This is the same pattern I am using for VersaoSistemaEnum and PainelAreaControle.

Bairro deliberately stays distinct from POR_BAIRRO. It keeps its own value alongside POR_PONTO_ENTREGA, POR_LINHA_RETA, PlanilhaAtendimento and the ask, always and never charge names. I'll note in a comment that no loaded option gives these and no setting of theirs is read.

Some edge cases need checking. Once values are shared, ToString or GetName on an aliased value may return any of its names, so code that writes the name back or compares strings needs a look. The remaining unaliased members get new numeric values, so I must confirm nothing stores the integer. A test should pin that each legacy name read by name gives its rule, for example POR_BAIRRO giving VALOR_FIXO, Radio giving ZONEAMENTO and NaoCobrar giving SEM_TAXA. It should also check Bairro against POR_BAIRRO, in any letter case.